Some classes the container builds get null for dependencies nobody registered. DiskIOService's logger, the Utils platform services used by the installers, shortcut creator, browser and some screens, and the diagnostics service are affected. Every class the app resolves should receive real instances.

SetupContainer registers IDiskIOService as DiskIOService, but nothing registers ILogger<DiskIOService>, so it is probably injected as null. The container also registers the client's own IPlatformServices, while the installers, shortcut creator, browser and several screens ask for BrabeZa.Utils.Services.Platform.IPlatformServices. That is a different interface with the same short name, so they get null too. The client's PlatformServices reboots through IDiagnosticsService, which also has no registration. I'll register a NullLogger<DiskIOService> for the logger, since nothing else here wires up logging. The Utils platform services go in under its fully qualified global:: name so the two identically named types can't collide. DiagnosticsService becomes a singleton, like its neighbours. I'll leave a comment explaining why two IPlatformServices registrations exist side by side.

A test should check that every constructor dependency of every type the container builds has a registration. That means ShellViewModel, SetupViewModel and its installers, and each screen. WPF can't run in tests, so the registrations have to be read from SetupContainer's IL.